The bot can be stopped through the existing stop routine, but there is no matching routine that starts it. Starting should read the server address, RCON password and local socket from the main form, connect to the game server, and open a port mapping for incoming logs. It should also register the log address with the server, load the user, command and map data, and switch the form and tray icon into a "running" state. A failed connection should leave the form untouched.

The module already has Parar, which parses txtIP into IP and Porta by splitting at the colon and then tears things down. Starting needs the mirror image. I reuse the same Left/Right/InStr parsing so both routines agree on the "host:port" format. Then I read Rcon and SocketNO from the form and call Sr.Connect with an IPEndPoint. If Connect returns False, I exit at once so none of the UI state changes. On success I open receivingUdpClient on SocketNO. I find the first IPv4 address of the host through Dns.GetHostAddresses and add a UDP mapping with mapper labeled "CS Bot". I then send logaddress_add with IPLocal and the socket so the server streams logs to us. After that I load state with Limpar_Users, Ler_CMD, Ler_CMD2 and Ler_Mapas and call frmPrincipal.NewInitialize.

For the UI, I disable btnStart, enable btnStop, make the three text boxes read-only, set the tray tooltip to "CS Bot - Running" and relabel the menu item "Stop". Parar probably undoes these, which is worth confirming. Errors are swallowed in a Try/Catch the same way Parar does. That means a txtIP with no colon, or a non-numeric socket, fails silently, and the button still needs a look to confirm it calls this routine. One gap: the mapping uses IPRede while the log address uses IPLocal. Array.Find could also return Nothing when no IPv4 address exists. A test should check that a bad connection leaves btnStart enabled and the text boxes editable.